When ads become ready in the ad panel, the watch-by-download button turns interactable straight away, even if the last download was only moments ago. It should stay off until half an hour has passed since that last download. The regular watch-video button should still open as it does now.

In adShowPanel, once the waiting loop sees ads available, it makes both lookVedio and lookVedioByDownload interactable and hides the netWorkIsBad warning. The download row ignores the stored download time, so a player can use it again right after a download. I want the download button's interactable state to depend on the gap between getTimeC() and getDownlodTime() being at least 1800 seconds. lookVedio stays unconditionally on. The existing SetActive(homePanel.isOpen) for the download row stays as it is, so visibility and interactability remain separate concerns.

The test in ProgressTests should seed the "timeDownlod" pref to 100 seconds before now and open the panel while offline. After that it switches reachability to LAN and waits about 0.6s, enough for one 0.5s poll of the loop. Then it asserts lookVedio is interactable and lookVedioByDownload is not. Whether the key name matches what getDownlodTime reads still needs a check.